The getting-started carousel can crash when the indicator visual states are updated before every indicator has been created. A partly built set of indicators gets cached and never refreshed, so indexing by the carousel position can run past the end of the cache. The indicators should update correctly once they all exist, and an early or partial update should not throw.

SetIndicatorStates lazily caches the Grid descendants of indicatorView in indicatorGrids. Today it rebuilds the cache only while the list is null or empty. If the first call lands while the indicator view has rendered only some of its items, a non-empty but short list gets cached for good. After that, indicatorGrids[currentIndex] and the unvisited loop, which starts at indicatorView.Count - 1, can both index past the cached grids. The visited loop runs up to currentIndex and has the same risk.

I'll make the rebuild condition "fewer cached grids than indicatorView.Count", so a partial cache is refreshed on a later call. That keeps the lazy caching and just widens when it retries. Caching could still be partial at the moment of a given call, so I'll also guard the indexing. The "Current" state is set only when currentIndex is within 0 and indicatorGrids.Count. The visited loop stops at the smaller of currentIndex and the grid count. The unvisited loop starts from the smaller of indicatorView.Count and the grid count. The existing assumption that tree order matches indicator order stays as it is. A test should call the method with fewer grids than indicators and check that nothing throws. A later call, once all indicators exist, should rebuild the cache and set the Current, Visited and Unvisited states correctly.